UI code all over the project fetches localized text through `ResStrData.GetString` with bare numeric IDs such as 251, 252, 126 and 166. The intent of each call can't be seen, and a mistyped ID goes unnoticed. Each lookup should state which string it means so the code is readable and safer to maintain.

In the repair panel's setup, the "repair all" label uses `ResStrData.GetString(251)`. Both the gold and crystal repair labels use `GetString(252)`. Nothing at the call site says what those numbers stand for. The same pattern shows up in the repair item, the task panel, the shop and prop confirm dialogs, the building UIs, and others. It's the same problem everywhere: magic numbers whose meaning sits only in the string table.

I'll replace each literal with a named member of `ResStr_Index`, for example `ST_ARMY_REPAIRALL`, `ST_ARMY_REPAIR`, `ST_BUTTON_CONFIRM` and `ST_TEXT_BUILD`. I'm using named indices rather than a local comment or constant in each file so that identical strings like confirm/cancel resolve through one shared name. The key thing to get right is the mapping: every name must resolve to exactly the ID it replaces, so the displayed text doesn't change. `GetString` probably also needs to accept the `ResStr_Index` type, which I still need to check. To verify, compare the label text before and after in the affected screens, especially the repair buttons and the confirm/cancel dialogs.